A credit note that is still a draft but dated in the past does not receive its draft number when it is imported. Back-dated draft invoices are numbered correctly; credit notes should be numbered from their current draft series in the same situation. Otherwise imported past-dated credit note drafts come out unnumbered.

Today the number for an invoice or credit note is obtained through NumberSeriesDatabaseHelper.GetNumberSeriesByDocDate, passing the invoice's date, payment method and InvoiceStatusId. For a credit note this is the wrong path, because `document as Invoice` is used for it too. Later, the document number link is built only when the date is before today and invoice is non-null, through GetDocumentNumberLinkPastDate. The credit note has no date-based series. So a back-dated draft credit note probably loses its number in one of these steps. My fix is to give credit notes the plain GetNumberSeries result, wrapped in a tuple with a null reason key. Their link should start from GetDocumentNumberLink(context, document, null) and not stay null. The invoice branch keeps its past-date behaviour unchanged. I considered teaching GetNumberSeriesByDocDate about credit notes, but the rest of this method already numbers credit notes from the current series, so I stay consistent with that.

The test calls DocumentNumberLinks.GenerateNumberSeriesPastDate with DataAction.Add for a draft credit note dated three days ago. It checks that the result is "PAY0001" from a "CreditNoteDraftNo" series of "\"PAY\"####". The test has to seed the private static Cache in CategoryEnums through reflection, so the Draft, Sent and Booked status lookups resolve. Without that it would need a database.